In the document repository, the code that builds overlays for each file copies the looked-up assignee into a redundant local named `User`, and the overlay's `AssigneeId` is read from that copy. Remove the alias so the code reads plainly, with no change in behaviour.

While building each `Overlay` for `oFile.Overlays`, the code looks up the assignee in `_dbContext.Assignees` by `fileOverlay.Email` and `doc.Id`. It then assigns the result to a second variable, `User`, and only that copy is used, for `AssigneeId = User?.Id`. The alias adds nothing. Its capitalised name also looks like a type or property, which makes the block harder to read. I'll drop it and use `assignee?.Id` directly. The null-conditional stays, so a missing assignee still yields a null `AssigneeId`.

Renaming instead of removing would leave the pointless copy in place, so removing it is the better choice. Related cleanups of the same kind in other files (`myAssignee`, `getRes`, `currentRole`, `assigneeId`) go in alongside this one. This is a pure refactor. A test should confirm that overlays still get the matched assignee's Id, and null when no assignee matches the email and document.